The shared helper types in ELVILIA.HelperClasses give us no common, serializable way to carry an SMS (body, number, the client it belongs to), to return a batch of reply messages, or to report a delivery outcome. The publisher that fans SMS out to registered clients and the session layer both need these types across remoting. The delivery status should also let code say "Delivered" and mean the same value as Sent.

Today this helpers file has the enums, DeliveryStatusEnum with only Sent and Failed, and the MaxMessageLength constant. It has no message or report types. The publisher, which registers client delegates and calls Server2Client_SmsReceived and Server2Client_DeliveryReportReceived, and the sessions code, where a session delegate takes user data and an SMS, probably both need one shared shape. Because these objects cross remoting boundaries, each class has to be marked Serializable. I am adding three types in a new sms_classes region. SmsClass holds Body, Number and ClientName. Each defaults to an empty string, not null, so callers can concatenate safely, and there is a copy constructor so the publisher can tag a reply with a client name without changing the caller's object. SmsResponseClass wraps a List<SmsClass> with AddResponseSms and a ResponseMessages getter, and needs System.Collections.Generic. DeliveryReportClass carries the status and also gets a copy constructor.

For Delivered I am making it an alias (Delivered = Sent) instead of a third value, so existing comparisons against Sent keep working. A side effect is that ToString on that value will probably print "Sent". The tests cover the whole path. Replies should come back carrying their originating ClientName, Body and Number. A session delegate should get the incoming Body together with the session's user data, and a delivery report should reach the handler with Status Failed intact.